The spectrum configuration queries (minimum sampling frequency, minimum measurement span, minimum sample counts, stitch offset frequency, recommended FFT size, number of stitches) have no test checking that they return what the instrument reports. They should be checked so that a wrong or placeholder value is caught.

The ACP test already sets up a measurement whose fake backend returns 2048 ACP entries, each -17. Nothing checks the configuration side, though. SpectrumConfiguration's GetMinSamplingFreq, GetMinMeasurementSpan and GetMinNumSamples give their results through out parameters, and SpectrumStitchOffsetFreq, RecommendedFFTSize and SpectrumNumStitches are properties. A forwarding mistake in any of them, such as an out parameter that is never assigned or swapped, could go unnoticed. Other tests asserted that GetMinSamplingFreq and RecommendedIQCaptureSize returned 0. Those asserts are being dropped, which suggests the zero was a placeholder and not a real value.

I'm adding the checks to the existing ACP test after the results are read, so they reuse the same backend state. Each double should come back as -17 and each integer as 2048. I round the doubles to three places because they may pass through float. I compare them as arrays, so one assertion covers all three values of GetMinNumSamples and an output that is never assigned would show up.